The private decryption helper in this class is spelled `AESDEcrypt`, with a stray capital E. Its companion, the encryption helper just above it, uses conventional casing, so the two look inconsistent. The odd spelling also makes the helper harder to find when searching for decryption code. I'd like the name corrected to normal PascalCase, with every place in this class that decrypts the stored PASSWORD column updated to match. Behaviour must stay exactly the same. This is a readability and consistency cleanup only: no change to what gets decrypted or how.

The class has a private static helper, `AESDEcrypt(string InputString)`. It sets up `DecryptStr` and `cipherText` and returns the decrypted value of whatever string it is given. Further down, a loop walks the tables of a DataSet `DS` and calls this helper on each row's PASSWORD column. It does this in three branches: `i == 0` (alongside ENTID, EMPID, USERNAME), `i == 1` (LocationCode, LocationName) and `i == 2` (companycode, companyname). Each call passes the value through `MilaNo.CommonMethod.isnull(..., "")` first. The only problem is the name itself. The doubled capital breaks the convention the rest of the code follows, and someone searching for "Decrypt" with case-sensitive matching would miss it.

I'm renaming it to `AESDecrypt` rather than adding a correctly named wrapper and keeping the old one. The method is private, so nothing outside this class can depend on the old name. A forwarding alias would just keep the misspelling alive. Since it is private, the only callers that need updating are the three PDecrypt assignments in the table loop. After the rename the compiler will flag any call I miss, so there is little risk of a silent break. The body of the helper, its signature and its return type stay exactly as they are. Argument preparation through `isnull` and the surrounding per-table field extraction are also untouched.

There is no new edge case, because the logic is identical. If the project uses reflection or string-based method lookup anywhere, that would be the one way a rename could matter. That seems unlikely for a private static helper, but it is worth a quick search. A test doesn't need to cover new behaviour. It only needs to confirm the build succeeds, and that decrypting a known encrypted value through the table loop gives the same result as before for all three table indices.